In the OnGUICaller registration code, the local that holds the found-or-created component is called `me`. This reads as if it were the current instance, yet the code runs where no instance is implied. Rename it to say it is the single shared host, with no change in behaviour.

The registration code looks for an existing OnGUICaller with FindObjectOfType. If there is none, it makes a GameObject named "OnGUICaller", adds the component, and marks the object DontDestroyOnLoad. Then it appends the entry to that component's calls list. The local is named `me`, which suggests the method's own instance. In fact it is whatever single host the scene has, or the one just made. The comment above already speaks of "the single host", so `host` matches the words that explain it.

This is a rename and nothing else. The lookup, the creation, the Awake ordering the comment relies on (calls is set up before the Add), and the Add itself all stay the same. The name is local, so nothing outside this method is affected. No new test is needed. Any existing check that a registered entry lands in the one persistent host's calls list should still pass unchanged.